The values of the correspondence-address type are referred to under many inconsistent names across company, establishment and identification screens: MemeQueSiegeSocial, Siege, AdresseSiege and others. The members of TypeAdresseCorrespondance need one consistent set of names, so every caller means the same choice.

In AlimenterInfosAdresseCorrespondance, the branch that copies or reuses the headquarters address runs when entreprise.Description.TypeAdresseCorrespondance equals MemeQueSiegeSocial. Other callers of the same enum test Siege, AdresseSiege, AdresseIdentification and similar names for what looks like the same "same as headquarters" choice. Callers also use Libre, DomicileFiscal, AucuneAdresse and FicheRepresentant. These names are moving to a single set: IdemAdrSiegeSocial, Autre, Aucune and Associe. This method only needs its comparison updated to IdemAdrSiegeSocial so it still builds and keeps its behaviour. The rest of the method, the reuse of AdresseCorrespondance.Id when it is set, stays as it is.

Renaming in every caller is more reliable than leaving aliases on the enum, because aliases would keep the confusion alive. I still need to check how the value is persisted. If it is stored by name rather than by number, old data would no longer map. Some old names, such as AdresseCorrespondance and DomicileFiscal, map in other callers to meanings that are not obvious. Those mappings deserve a look, even though they fall outside this method. A test should check that a company with IdemAdrSiegeSocial still gets its correspondence address filled from the headquarters.